A parameter whose unit depends on another parameter, such as PV_URV and PV_LRV following PV_UNIT, currently shows the raw unit code ("12") as its unit. Users need to see the unit's name (for example "kPa" or "bar"), both in the business layer and in the GUI grid.

Today, when PV_UNIT reads as 12, the unit of a dependent parameter like PV_URV, or PV_LRV, becomes the string "12". It takes the depend's value as is and does not resolve it to a name. The device description probably writes the depend as "&PV_UNIT.proc", meaning the name behind the unit code, and that suffix is not honored. As a result, range values and PV show a meaningless number in the Unit column. I want the depend resolved through the enumeration of the unit parameter, so code 12 gives "kPa" and code 7 gives "bar". Resolving the suffix where depends are evaluated seems better than mapping codes in the GUI, because the business layer and the grid then agree.

The business test keeps checking that PV_UNIT's own value stays "12", while URV and LRV report "kPa". That pins down that only the dependent unit text changes. It also covers parameters that are not in the group read. A GUI test should set PV_UNIT to 7, read the "Process value" group, and assert "bar" both as PV_UNIT's displayed value and as PV's Unit cell. I still need to check what happens when a code has no enumeration entry.